When a newer copy of a graphic layer element arrives (for example, after someone moves, rotates or rescales it), the already-loaded element should take on the new placement without being rebuilt. Its displayed content and loaded state should stay as they are, so nothing is reloaded unnecessarily.

A GraphicLayerElement carries placement data: OffsetX, OffsetY, PositionId, Scale, Angle, the two alignments, PageNumber, IsFloating and MetaData. It also carries a loaded, XmlIgnore'd GraphicLayerElementContent. When an updated version of an element arrives, the choice now is to swap the whole object, which drops the loaded content and probably forces a reload, or to copy fields by hand at each call site. I want one method on the element that copies placement from the newer instance in place and deliberately leaves ElementId and GraphicLayerElementContent alone.

The caller that currently replaces elements still needs a look, and it should call this method when it finds a match by id. MetaData is copied by reference, which seems acceptable for a value taken from a newer snapshot. A test should take an element with content attached, actualize it from a copy with different offsets, angle, scale, page and floating flag, and check two things: that every placement field matches the copy, and that the content reference and ElementId are unchanged.